The statics results code quietly covers up bad state. When the solution vector, matrix, right-hand side, point list or a segment's profile is missing, or when the plotting scale is set before any diagrams exist, it fills in NaN or zero, or it just returns. A caller that runs steps in the wrong order gets empty or wrong diagrams and no error. Such misuse should fail loudly. Correctly ordered use must give the same numbers and drawings as now.

Right now the matrix export fills columns only while A is non-null and k is below Math.Min(N, nezname.Count). It writes NaN when X is null and 0 when b is null. SpoctiPrubehy returns early if X or body is null. The profile lookup yields null when bod.usecka is past the end of curve.profily, which leaves the stresses as NaN. NastavMeritka returns if prubehy is null. None of these cases should happen once the system is assembled and solved. The guards only hide ordering bugs: diagrams silently come out blank and the real cause is lost.

I will drop the guards rather than turn each one into its own exception. A null or index fault at the first bad access already names the spot, and the code stays as simple as its invariants. The export now reads A[i, k] for every k below N, so it assumes A is N×N; if nezname.Count could ever be smaller than N, that needs a look. The check on pr.Uplny() stays, so an incomplete profile still gives NaN stresses. Only a missing profile now throws.

The 3D view has its own copy of the arrowhead helper. I am replacing it with the static Sipka in Graf2D, made internal. That one also draws the shaft, so the separate DrawLine for loads goes away.

Tests should check that a normal assemble, solve and plot gives unchanged values. They should also check that calling SpoctiPrubehy before solving, NastavMeritka before SpoctiPrubehy, or having a missing profile throws instead of returning quietly.